The site's test helpers cannot yet cover administration. A form post cannot carry the "action" header that the administration handlers need, and there is no ready Administrator login for tests. Login names and station numbers also clash when tests run again on the same database, and tests have no way to create, find or delete stations. I want the helpers to support this so the tests can check role-protected pages, handlers that refuse a request without a valid action, and user and station create/update/delete.

Today `Post` wraps the form in a UTF-8 `application/x-www-form-urlencoded` `StringContent` and sends it through the given client or a new one. Tests can't name an action, but the administration handlers are expected to answer "请求被拒绝" when the action is missing or unknown. I'll add an optional `action` argument, defaulting to null, and put it on the content's headers only when it is given. Existing callers leave it out, so their requests stay the same, and a test can still post with no action on purpose to check the refusal.

Admin calls need the Administrator's forms ticket. I'll get it once from `Domain.Ticket("admin")` and cache it in a lazily filled static, so each test doesn't build its own. The cache isn't guarded, so two tests filling it at once would just compute the same value twice, which does no harm. Some values must be unique in the database: user logins and station serial numbers. For those I'll take one random number per run, from 10000 to 99998. It comes from `Random.Next`, so a later run can still draw the same number, but that should be rare.

The station tests call `DAL.Station` directly, the same way the station handler does, rather than going through the handler over HTTP. `SaveStation` fills a station with fixed equipment name, intervals and coordinates. It creates when the ID is 0, updates otherwise, and returns the message text. `StationID` looks up the ID by serial number and returns 0 when none is found. `DeleteStation` passes through the result. Tests should check that creating returns "创建成功", that the new station can be found by its serial number, and that it deletes cleanly.